The parameter-change form and the inverter communication code are hard to read because of poor names. The parameter label is misspelled "paremeterName". The buffer holding the value read back after a write is called "ad". The serial helpers take six bytes named v1 through v6, and some designer event handlers still carry generated names like button3_Click. I want these renamed to say what they hold or do, with no change in behavior, so the write-and-verify logic and the Modbus calls can be followed and maintained without guessing.

In the parameter-change form, the constructor fills a label called paremeterName with the parameter code and description. The write path sends a function-6 request through parent.ReadFromInverter and then reads the register back with function code 3 into a byte array named ad. If ad[3] and ad[4] equal the cached bytes in parent.loadedValues for that parameter, the write is treated as failed and the form stays open. Nothing here is broken. The names just hide the intent: "ad" says nothing, and the typo in the label name spreads into every reference.

I'll rename ad to readBack, because that is exactly its role, and paremeterName to parameterName. The label is declared and configured in the designer file, so the field declaration, its property assignments and the layout-panel Controls.Add call there all have to change together, or the form won't compile, and the Name string and comment header change with them. While I'm in this area I'll also give the parent's helpers descriptive parameter names. ReadFromInverter, ReadMonitor and WriteToInverter get slaveAddress, functionCode, addressHigh, addressLow, dataHigh and dataLow, and ReadAndConvertToDouble gets addressHigh and addressLow, so call sites read like Modbus frames. I'll also rename button3_Click and toolStripButton4_Click to buttonRefresh_Click and testRun_Click, and update both the designer wiring and the method definitions.

These are identifier-only changes. Argument order, indices and comparisons stay the same. The test is that the project builds and the form still shows the label text, and that a write still reports failure only when both read-back bytes match the cached values.